The server entry component no longer compiles after event IDs were gathered into a single game-wide event enum, and the data namespace was renamed from `RI.Data` to `ri.Data`. It still imports the old data namespace and sends its update, fixed-update, late-update and check-active events through the old `EventId` type. It should build against the new names and send the same events as before.

Right now this component imports `RI.Data` and sends SERVER_UPDATE, SERVER_FIXED_UPDATE and SERVER_LATE_UPDATE from Update, FixedUpdate and LateUpdate, each with Time.deltaTime and false. A fourth method sends SERVER_CHECK_ACTIVED when the event manager is not null. All four use `EventId`. The other files being migrated all switch to `EGameEvents`, both for former `EventId` members and for former `GameEvent` members. So the fix here is to point these four sends at `EGameEvents`, with the same member names and arguments. I also need to import the namespace the enum lives in, which is probably the `ri` namespace, and switch the data import to the lowercase `ri.Data`. The alternatives would be keeping `EventId` as a thin alias or casting ints. Either would leave two parallel enums, and the rest of the codebase is clearly moving away from that.

Edge cases are few. The member names have to exist in `EGameEvents` with the same spelling, including the odd "ACTIVED". Their numeric values should match whatever listeners are registered for, because a silent mismatch would mean the server loop events never reach their handlers. Subscribers elsewhere still need a look to confirm they listen on the new enum too. A test should check that a listener on `EGameEvents.SERVER_UPDATE` fires once per frame with deltaTime, and that the check-active event arrives.